The automatic serial scan, which tries the other baud rates after 9600, does not reliably reach the device. The interface it tries to open is looked up by name at run time, and when that lookup fails the rate is skipped without any connection attempt or message. The scan can also fail outright when the baud-rate list holds a non-numeric entry such as "Automatic". I want the scan to make a real CDI connection attempt at every numeric rate and to ignore the non-numeric entry. Without this, identifying a device over serial at a non-default speed silently does nothing.

Right now the loop takes the baud rates from a fresh SerialConfigurationViewModel and removes "9600". It parses the rest as integers and reverses their order. For each rate it builds two class-name strings of the form BRALADOR.Communication.CommInterfaces.SERIAL.CdiSERIALConfiguration. One is qualified with the assembly of ICommInterface and the other with the assembly of CdiSerialConfiguration. It hands the second, resolved through Type.GetType, to Factory to build the configuration. It uses the first for the interface view model, but only if Type.GetType returns non-null.

That string lookup is fragile. It depends on the class name and the assembly name lining up. When they do not, Type.GetType returns null and the whole rate is skipped without a trace. Probably that is what happens for every rate, so the scan appears to run but never connects. It also pulls in Jalvirio.Watson.CommInterfaces.Cdi.CdiInterface just to name an assembly. Separately, if the list contains "Automatic", the integer parse throws a FormatException before any rate is tried.

I will stop composing names. Instead I will pass typeof(CDIInterfaceConfigurationViewModel), built from the serial view model, to Factory. I will then pass that configuration, labelled "Configuration", to Factory with typeof(CDICommInterfaceViewModel). The using switches to BRALADOR.ViewModels.CommInterfaces. The compiler now checks the types, and the null guard goes away. A failure to build the interface will then surface rather than be swallowed. I will also remove "Automatic" next to "9600" so that only numeric rates reach the parse.

The related classes need to agree with this. The CDI configuration view model's default serial configuration and its Prefix-based name lookup need checking, and so does the way CDICommInterfaceViewModel derives its configuration view-model name and the exception type it catches. Those are being aligned alongside. I still need to confirm that CDIInterfaceConfigurationViewModel accepts an IConfigurationViewModel through Factory and that CDICommInterfaceViewModel accepts the ("Configuration", config) pair. A test should pin down three things. The baud-rate list used by the scan excludes both "9600" and "Automatic" and parses without an exception. Each remaining rate produces a CDICommInterfaceViewModel whose configuration carries that rate as SelectedBaudRate. Connect is invoked once per rate, not skipped.